The partial class EntitiesModelServiceClient is split across several files, and today those parts sit in different namespaces and some repeat the class-level generated-code attributes. Because of that they do not combine into one class. All parts should form a single client type in the IxreVio namespace so the project builds.

Right now this file declares EntitiesModelServiceClient inside VirtoCommerce.InspectionMobileAPI.Client and imports ZenteTra.Models. Other parts of the same partial class live in IxreVio, in ZenteTra.Presentation, or in the global namespace. So the compiler sees several unrelated classes, not one. Several of these parts also carry DebuggerStepThroughAttribute and GeneratedCodeAttribute at class level. Once they merge into one class, those attributes would be applied more than once. Neither allows multiple use, so I'll drop them from every part of the client. The event-args classes in the new file keep theirs, because each of those is a separate class. I'm moving this part into IxreVio and removing the ZenteTra.Models import. The DTOs now live in IxreVio.Dto.

The bodies that stay in this file still need a look. Any DTO names they use must resolve without that import. Either they are fully qualified or an IxreVio.Dto using has to go in. The remaining parts need the same treatment: the ZenteTra.Presentation file and the file with no namespace both have to sit in IxreVio too. A build is the real check. It should show one EntitiesModelServiceClient that implements IEntitiesModelService, and no errors about the class or its attributes being declared twice. A quick test that creates the client and calls one async operation, for example ReadInsPicturesPagedAsync, would pin down that the parts combine correctly.